When a BLE gauge drops and the app tries to reconnect it, the wrong device gets the work. The status cell that flips to "connecting" and the ConnectByOrder instruction sent to the port both use the gauge's position in the port's device list. They should use the gauge's own connection number. Once devices are added out of order, reconnect marks the wrong row and asks the module to reconnect the wrong slot. Also, the BLE scan/config dialog needs to read the form's service and characteristic GUIDs when it builds a connection.

The reconnect routine gets comIndex and deviceIndex. It posts SetConnectType(deviceIndex, 1) to the UI thread and writes ConnectByOrder to PortComs[comIndex].sp with deviceIndex. Its own log line already prints Device_MAC_NAME[deviceIndex].ConnectNum. So the code knows the two numbers differ: deviceIndex is the entry's place in Device_MAC_NAME, and ConnectNum is the grid row and module slot. The two agree only while devices happen to sit in the list in slot order. After a removal or an out-of-order add, the wrong row shows "connecting" and the wrong slot gets the instruction.

I'll read ConnectNum once, on the pool thread, before BeginInvoke. I'll pass that same value to both SetConnectType and WriteATCom, so the UI and the port always agree. Reading it inside the delegate would race with list changes. Remapping callers to pass a slot instead would break the log line and any other users of deviceIndex. Reconnect is probably not the only place that mixes the two, so other uses of indexes into Device_MAC_NAME still need a look.

Separately, the BLE_COM_Form now builds BluetoothLECode from main._serviceGuid and the two characteristic GUIDs. Those fields have to go from private to internal, which BLE_COM_Form, being in the same assembly, can reach.

A test should put a gauge whose ConnectNum differs from its list index and trigger a reconnect. It should check that the grid row at ConnectNum turns to the connecting state, that other rows don't, and that the ConnectByOrder output carries ConnectNum.